Several test classes each carry their own private copies of two helpers: one that reads how many of an item the stored player holds, and one that makes the game read its data again and waits for it. The copies have drifted apart. The items tests wait for the refresh coroutine to end, while the tutorial tests wait for the data-updated message, with a different timeout and no cleanup if the wait fails. I want one shared, consistent way for any test to do both, with the same waiting behaviour and a clear failure message everywhere.

Right now the items test class defines a private StoredItem(int id), which finds the entry in game.Stored["user_items"] with the matching id and returns its "number", or 0 when there is none. The shop test class has a character-for-character copy. The items class also has a private Update() that starts Managers.Initialization.ForceRefresh() wrapped in the local Run helper and waits up to 20 for the wrapper's callback. The tutorial test class has its own private Refresh() that instead listens for MessengerEvents.INITIAL_DATA_UPDATED, starts ForceRefresh, waits with game.Run's default timeout, and then removes the listener.

So there are two answers to "has the game read its data again?". Update() treats the coroutine finishing as done. Refresh() treats the INITIAL_DATA_UPDATED broadcast as done. The broadcast is probably the closer signal that the managers have actually taken in the new blocks, which is what these tests assert on next: GetNumItem, HasVIPPass, a popup for a new active choice. Waiting on the coroutine alone may be enough today, but it ties the tests to how ForceRefresh is written rather than to what the game announces. The tutorial version has its own weakness. If the assertion fails, RemoveListener never runs, and a listener is left behind on the shared Messenger for later tests.

I'll move both helpers onto the shared game fixture, next to Edit and Stored, so every test class uses the same code. StoredItem moves over unchanged, reading the fixture's own Stored. Refresh follows the message-based approach. It adds the listener, starts ForceRefresh, and asserts on Run(() => updated, 20) with the message "the game data never came again". Listener removal goes in a finally block so a timeout cannot leak it. I keep the 20 timeout from the items version because a full update can be slow. I also considered lifting Update() as it stands, since it needs no messenger. I prefer the event because the tutorial test relies on it. That test calls refresh twice in a row, because the tutorial manager reads its data before the player manager reads the flag. Each call registers and removes its own listener, so the two do not interfere.

The Update() name is also worth dropping. A method called Update on a test class invites confusion with Unity's per-frame Update, and Refresh says what it does. In the items class, every Update() call becomes game.Refresh(), including the call in the VIP pass cleanup's finally block and in the loot booster setup. Every StoredItem call becomes game.StoredItem. The private copies go from the items, shop and tutorial classes. The static Run(routine, then) wrapper in the items class loses its use in Update(). I'll check whether anything else there still calls it before deciding whether it stays. The shop class's StoredUser and StoredHeroXP helpers are used only there, so they stay local.

One edge case to keep in mind: if a refresh ever completes without broadcasting INITIAL_DATA_UPDATED, for example on an error path, the items tests that used to pass on coroutine completion would now time out. That is the right outcome, since the data they check would not have been applied, and the assertion message makes the cause clear.

No new test is needed. The existing tests cover this: the crate, reward choice, ad crate, loot booster and VIP pass tests in the items class, the shop purchases, and the tutorial flag test. They should pass unchanged, with the shared helpers reporting the same item counts and waiting until the managers reflect the edited server data.